When the game background is switched, some of the old background's child objects stay behind: roughly every other child survives the clear. This happens both in play mode and in the editor. Old pieces then linger under or over the new background. Switching should leave no old children at all.

Before loading the new background, the clear step walks the transform with foreach. In play mode it calls NGUITools.Destroy on each child, and outside play mode it calls NGUITools.DestroyImmediate. DestroyImmediate takes the child off at once. NGUITools.Destroy probably does the same, since it detaches the object before the deferred destroy. The transform enumerator works by index, so once child 0 is gone, the next child moves into slot 0 while the enumerator moves on to slot 1. That skips every second child.

I'll walk from childCount - 1 down to 0 and destroy GetChild(i). Removing a child at the end never moves the children that are still ahead of the loop, and this holds whether or not the child is detached straight away. Two other fixes are possible. Copying the children into a list first would also work, but it costs an allocation. A "while childCount > 0, destroy child 0" loop would spin forever if a destroy ever failed to detach the child. With no children, the loop simply does not run.

A test should switch a background that has several children, in both play mode and edit mode, and assert that none of the old children remain.